The inspector's include view for Verilog header files has no test that a header's summary is right. I want coverage of a realistic case: a header that is pulled in by a module file, includes another header itself, and also asks for a file that does not exist. Its includers, direct and transitive includes, depth, unresolved requests with line numbers, and the chain from the top file should all be pinned, so that later index or projection changes cannot quietly break it.

The project index built by RtlProjectModuleIndexBuilder.Build exposes an IncludeGraph, and InspectorIncludeProjection.FromGraph turns it into an InspectorIncludeSummary for one file, given a function for display names. The existing InspectorTests cover declaration candidates and similar features, but nothing checks what the include summary reports for a header. Header handling is where mistakes are likely: counting an unresolved request as an include, losing line numbers, or getting depth wrong once headers nest. I am only adding a test, not changing the projection.

I plan to reuse TwoFileProject with a top module whose first line includes defs.vh. Then I write two more files into the project directory: defs.vh, which includes inner.vh on line 1 and the missing nope.vh on line 2, and inner.vh, which only defines a macro. Passing Path.GetFileName as the display function keeps the expected display path a simple "defs.vh".

For defs.vh the test should pin one includer file, depth 1, one direct include and one transitive include. That means the missing nope.vh must not count as an include. It should instead appear under Unresolved, with its requested path and line 2. The includer entry should be top.v at line 1, and the only resolved include should be the full path of inner.vh. For inner.vh, I expect a single chain of top.v, defs.vh, inner.vh and depth 2. That checks that nesting is followed through the middle header and not just one level deep.